The raid's game-over screen does nothing in our scene setup yet. When the hero falls in the co-op raid (Multiplayer01), Play Again and Exit are not hooked up, so a player can neither start the raid over nor get back to town. Play Again should restart the raid from wave zero. Exit should leave the raid's room and return the player to the courtyard, in the council's own room. This needs a multiplayer journey test that covers both buttons.

The Multiplayer01 scene table already builds the waves, the inter-wave menu with its ContinueButton, health bars, win-menu parts and rewards. It has nothing for the GameOver screen under UI Root. So I'm adding a small scene-table piece for it and concatenating it onto the raid scene's objects. That piece wires MultiplayerGameOverScreen.m_PlayAgainButton to the PlayAgainButton object. It also makes PlayAgainButton send PlayAgain and ExitButton send ExitMultiplayerLevel to the screen. The screen's own code handles the restart, where the host probably starts anew once every hero has asked, and the exit. I'd rather rely on that than script anything in the test.

The test enters the raid through CoopWithFriendsButton and records the room name. It then loops: click Continue whenever the inter-wave menu is up, wait 30 frames, and check whether GameOver/PlayAgainButton is on screen, for up to 240 tries. It keeps the current MultiplayerRoomManager instance and clicks Play Again. Then it requires three things: a different manager instance, the level still Multiplayer01, and GameOver gone. CurrentWaveNum must be back at 0. A second game over comes next, and there it clicks Exit. The test expects scGreenCloak_Courtyard to load in a room named after SettingsHelper.SavedCouncilName, and that room's name must differ from the raid room's. That proves the player really left the raid's room and didn't just change scene.

Separately, the tooltip panel setup gets the parent objects the tooltip toggles. The tooltip test then checks that exactly one panel shows and that it hides once the pointer moves away.